Several enumeration types that other parts of the middle-tier public API expect are missing from the namespace AC_MiddleTierPublic. Code that refers to them by name, such as action-needed codes, broadband short types, power-correction table types, IF cal perform types, IMD product types, mixer gain types, cal standard model kinds, NIVNA data types, sweep conversion types and time-domain response calculation types, cannot compile or bind against this surface. These types need to exist under the names and with the members that callers already use, so that dependent code builds.

This file is a flat collection of public enums inside AC_MiddleTierPublic, kept in roughly alphabetical order: ActionsNeeded, Cal12Term, FinalDataAllocBufEnum, IFDigitizerAnlogMonitorMode, IMDResponseConfig, LRXBandDeviceType, MixerMatchCalType, ModularBBAlcEnum, NetworkExtractionPortAssignment, SystemCalStatus, TMSState and so on. Some enums here are empty (IFDigitizerAnlogMonitorMode, SystemCalStatus), so the file probably holds only the members that consumers actually touch, not a full value list. The need is that consumers refer to types that are not declared yet.

I'm adding each missing enum as its own type next to its alphabetical neighbours. That keeps the layout consistent and makes later diffs easy to read. The alternatives the file suggests would be to fold members into an existing enum, for example putting RFCalCalTypeChanged into ActionsNeeded or reusing FPCTableType members for LPCTableType. That would change the type identity callers bind to, so each needs a distinct type even where the member lists match. FPCTableType and LPCTableType both get Amplitude and Frequency. IFCalPerformType and SweepConversionType each get a single member, System and NONE. The odd names are kept exactly as callers spell them, including mixed case like offsetShort1, MIXERTYPE_NORMAL alongside LO and UP, and Model_2a.

Edge cases: I give no explicit numeric values, so members take their declaration order. If any consumer persists or compares these as integers, the order matters, and that still needs a look. I keep the orders as callers expect, for example Lower, Higher, Upper, LowerProduct in IMDProductType and the ModelEnum sequence SSShort1, SSShort2, Short, Open, SSShort3, Waveguide, Model_2a. I also need to check that none of the new names clash with an existing type of the same name elsewhere in the namespace.

No other code file has to change. A test should resolve each new type by its full name, confirm the member names exist, and check their ordinal values, so that an accidental reorder is caught.